The settings form opens registry keys under HKEY_LOCAL_MACHINE for the stored password and for the autostart entry, but never releases them. Each read or write of the password, each opening of the settings form and each "apply and save" leaves a key handle open for as long as the program runs. When a key is missing, the code also creates it and throws away the handle that creation returns. The program usually sits in the tray for a long time, so these leaks add up. Every registry key the form touches should be released once the form is done with it.

Four places in this form follow the same pattern. They open a subkey of LocalMachine for writing with OpenSubKey(path, true). If that returns null, they call CreateSubKey(path) and open the key again. Then they read or write values. The password getter reads the value, and under some condition writes this._Password back. The password setter writes "password". The routine that fills in the form ticks checkBox_AutoStart when a value named after this.mainform.Text exists. The apply handler writes Application.ExecutablePath under that name or tries to delete it. None of them closes sk. CreateSubKey also returns an open RegistryKey that is dropped on the floor, so the create path leaks two handles.

I'll keep the open-or-create logic as it is and add the missing releases. Calling Close() on the result of CreateSubKey frees that handle at once. The reopen through OpenSubKey stays as before. Each method then closes sk once it has finished with it. In the getter that is just before returning this._Password, and in the setter it is after SetValue. In the load routine it comes after the try/catch around GetValue. In the apply handler it comes after the set-or-delete block and before this.Close(). Wrapping each key in a using block would also cover exception paths. But I'd have to rearrange the reassignment of sk inside the null check, and I'd rather match the plain style of this code. The try/catch blocks already swallow the expected failures around value access.

The same open-then-create pattern, without closing, appears in the main form's startup code for the Run key. It needs the same treatment there, so that both places release their handles. In the settings form, I keep the writable open, because the setter and the apply handler both write through sk.

Leaked handles are hard to assert on directly, so the tests should pin down behaviour that still has to hold. Applying settings with autostart ticked still leaves the expected value in place. Reopening the settings form still shows the checkbox state. Reading and writing the password repeatedly keeps working after the handles are closed.